Loading and saving the sketch images can freeze the application. If the XML file exists but never reports as readable, loading spins forever. Any database query that fails (server down, bad connection) is retried in a tight loop with no delay or limit, so both loading and saving hang. Saving also has its file-existence check backwards: it tests entries with an empty picture name and skips the real ones. Loading should fall back to the defaults when the XML cannot be read, a failed query should not block, and saving should check the actual picture files.

Today the loader builds an XML_Ralbenex on the file and, if TestLectureDOM is false, sits in an empty do/while until it turns true. Nothing in that loop sleeps, retries the open or gives up, so an unreadable file pins a core and never returns. The same pattern appears around M_BDD.Query: in the fallback that pulls the default Img for each C_Croquis_images_Type, and three times in the save routine (the SELECT on EvenementR, the INSERT, and the final UPDATE). Each is a bare while (!Query(...)); that repeats the query as fast as it can until it succeeds.

The cause is the same everywhere: a failure is treated as transient and retried with no bound. I could add a sleep and a retry counter to each loop, but that still stalls the UI thread for an arbitrary time and spreads retry policy over five places. The code already has a natural way to degrade: the loader's fallback runs whenever T_Croquis_Images.Count is zero. So I read TestLectureDOM once; if it is false I use an empty list instead of calling ReadTuplesXmlCS, the parsing loop does nothing, and the existing fallback supplies the defaults. I'll update the comment above the fallback to say it also covers an unreadable file.

In the fallback, I keep the result of Query in a local and only touch TableBDD(false).Rows and GetAllDataToBMP when the query succeeded and returned rows. If it failed, the entry keeps whatever PicName was assigned without writing the bitmap. That mirrors the behaviour for an empty result, which the code already tolerates.

In the save loop, a failed SELECT or INSERT means I cannot know whether the row exists, so the right move is to skip to the next entry with continue rather than issue an UPDATE against a row that may not be there. The final UPDATE is the last statement for that entry, so I simply call Query once and ignore the result; there is nothing left to skip. That does mean a failed save is silent for that entry. Reporting it is probably worth doing later, but it needs a look at how M_BDD surfaces errors, which I am not going to guess at here.

Separately, the check before the File.Exists test reads string.IsNullOrEmpty(PicName) without negation, so the existence check runs only for entries with no name, where File.Exists is always false, and real paths are never checked. Negating it makes the missing-file handling inside apply to named entries and skips the empty ones, which is clearly what was meant.

Tests should pin down: an existing but unreadable XML file makes the loader return promptly with one entry per enum value rather than hanging; a database whose Query returns false lets both load and save complete without looping, with no GetAllDataToBMP call in the fallback and no UPDATE for an entry whose SELECT or INSERT failed; and in saving, an entry with a non-empty PicName pointing at a missing file goes through the missing-file path while an entry with an empty PicName does not.